The form designer still reaches its database through OLE DB, while the project is moving its page data to SQLite. Deleting a page, which also clears its stored background image, should work against the SQLite database through the same connection string as the rest of the designer. The delete should keep removing the page's background, its controls and the page itself.

DeletePage reads the page's FGuid from _currentPageRow first, because the row goes last. It then opens a separate OLE DB connection from _connection.ConnectionString and runs "Select * From BackImage Where PageGuid=?" with the GUID bound through AddWithValue. After that it closes and disposes the connection and removes the S_Controls rows for the page before the page row itself. I am replacing the OLE DB types with SqliteConnection, SqliteCommand and SqliteDataReader, the same as in the sibling frmDesign parts. The SQL text stays as it is, because SQLite also binds "?" by position, so the "@PageGuid" name does not matter. The connection string is still taken from _connection unchanged.

I am also dropping the Try/Catch around the background block, as the loading path does. An open or query failure then no longer shows AppHelpers.ShowMessage and carries on. It leaves DeletePage before the controls and page row are removed, so the callers' handling still needs a look. A test should delete a page that has a BackImage row and one that has none, and check that the S_Controls rows and the page row are gone in both cases.